The SmartMatch page breaks after a tab switch. When you come back to it, events such as redial updates no longer reach it, and ShowServer cannot find it. The game list does not open on the game last used, and HomeWindow.ShowSmartMatch cannot switch it to a chosen game. The server-info tab you pick is forgotten. Closing the window ignores running redials, and the redial prompt is backwards: it lets the close go ahead only on Cancel. Each return to the page should restore its full state. Closing should stop only when the user declines to stop the redials.

At present the constructor calls wireEvents(true) and sets _instance before InitializeComponent. SmartMatchControl_Unloaded undoes both: it unwires the events, nulls _instance, clears LastSelectedServerInfo and clears the service. Loaded only replays _joinIPAndPort and picks the source tab. A tab switch in WPF unloads the page and loads it again, so after the first switch the Redial list's handler is gone and _instance stays null. Whatever reaches the page through _instance then finds nothing. Unloaded also drops the Service, and nothing on Loaded sets it back.

The fix is to make Loaded the mirror of Unloaded. I move wireEvents(true) and _instance = this into SmartMatchControl_Loaded. That also keeps them from running in design mode, which the constructor did before because they came ahead of the designer check. The game list needs a real source, so after the designer check I point the smartMatchGames CollectionViewSource at App.State.ServiceCollections.InstalledGames. A new selectSmartMatchGame helper picks the item whose Service.ID equals ProfileOptions.LastSmartMatchServiceID, falls back to index 0, and sets Service from the selection. Loaded calls it.

To let HomeWindow.ShowSmartMatch steer the page, I subscribe to ProfileOptions.PropertyChanged in Loaded and unsubscribe in Unloaded. When LastSmartMatchServiceID changes, the handler reselects. I thought about having ShowSmartMatch call into the control through _instance instead, but the option already carries the choice, and listening to it also covers the case where the page is not loaded yet. Going the other way, the selection-changed handler now writes the chosen service's ID back to LastSmartMatchServiceID, so the last game sticks. That write raises PropertyChanged and calls selectSmartMatchGame, which lands on the same item. That should be harmless, but it assigns Service again. If the Service setter saves and reloads settings, this is wasted work and still needs a look. An empty InstalledGames leaves SelectedIndex at -1 even after it is set to 0. The null check on SelectedItem then keeps Service untouched.

The redial confirmation in QueryClose has its logic backwards. It returns false whenever the result is not Cancel, so only Cancel lets the close through. What we want is for Yes to stop the redials and close: I call Redial.Clear() and return true. Any other answer keeps the window open. PauseOff still runs before the check, so the redial loop resumes whichever way the user answers. The main window must also call smartMatchPage.control.QueryClose() from OnClosing and cancel on false. Otherwise the prompt never shows when closing the app.

The server-info tab should persist too. In the tab SelectionChanged handler, after the existing OriginalSource filter, I set ProfileOptions.ServerInfoTab by comparing SelectedItem with detailsTab and playersTab, with Rules as the fallback. I use the tab objects rather than SelectedIndex because the tabs run Details, Players, Rules, which is not the enum's order.

Tests should check these points. After Unloaded and then Loaded, a redial event reaches the control, and _instance is the control again. Writing LastSmartMatchServiceID while the page is loaded selects that game, and an unknown ID falls back to the first game. Picking a game stores its ID. In the close prompt, Yes closes and empties Redial, and No keeps the window open. Choosing the Players tab stores ServerInfoTab.Players. After Unloaded, a ProfileOptions change must no longer touch the control.